The LengthUnitInfoAttribute constructor's boolean argument is named `fractioned` and documented only as "Fractioned.", which gives callers no clue what it does. Because callers can pass it by name, the name and documentation should say plainly that it switches on feet-and-inches-with-apostrophe or inch-fraction formatting.

Today the constructor accepts `bool fractioned = false` and copies it into `Factor`. The inline comment says that setting it to true makes values round and print as fractions, with `Denominator` as the fraction step. The XML doc for the parameter is just "Fractioned.", so nothing links the flag to the apostrophe notation for feet and inches. I want to rename the parameter to `apostrophe` and rewrite its doc to describe both uses. The default stays false, and so do the assignment to `Factor`, the position, the type and the semantics. I am not renaming the `Factor` property, because that would touch every consumer and this task only covers the constructor's surface.

The rename affects anything that passes the argument by name. Attribute usages written as `fractioned: true` will stop compiling, so I need to search the project for them and update them. Usages that pass it by position are unaffected. There is no behaviour to test beyond what already exists. An existing test that builds the attribute with the flag set should still read `Factor` as true, and that confirms the wiring is intact.